One component type has only the opaque name `_e15a_`, both as an `FTObject.ObjectType` member and as the `FTComponent` field that holds its type-specific data. That makes the reader, writer, renderer and id-remapping code hard to follow. I want it renamed to `connlink` everywhere it is used. Behaviour and the saved file format must stay the same, so existing drawings still load and save as before.

Today the reader maps the `_f464c_` element to `ObjectType._e15a_`. For that type it always sets `_f1247_` to false. When it meets the `_f464f_` child and the drawing is not old, it creates a `FTComponent._c1b5_`, stores it in the `_e15a_` field and, if the element is not empty, parses its attributes. Other code checks the same member too: the writer chooses `_f464c_` for this type and forces an identification element for it. The renderer draws a dotted line when the type matches and the field is non-null. The terminal-strip id remapping requires a mapped component of this type.

I am doing a pure rename of both the enum member and the field to `connlink`, in every file that uses them. The compiler will flag any reference I miss. The XML element name constants stay as they are, so the on-disk format does not change.

Some nearby comments still say "EnclosureRegion" or "enclosure_region", or mention `_e15a_` by name, and I am not touching them here. That clash between the comments and the new name probably needs a separate look.

Two tests should pin this down. A round-trip test should load a file holding a `_f464c_` element with a `_f464f_` child, save it, and check that the type, the `_f1247_` value and the child data are all preserved. The terminal-strip remap of negated ids should still resolve to this type.